Several names in the shell view model are misleading and make the code hard to follow. A helper called "open device binding list for admin" only shows an admin-only notice, a variable named for a changelog actually holds the update progress dialog, and the renewal product keys live in a class and constants (`LibUuyun.ProductDrm`, `AuthorizationProducts.Camera`) whose names do not describe what they are. The avatar cache helper also copies its argument into a pointless one-letter variable. Please tidy these names so they say what the code does, with no change in behaviour or in the product key strings.

In the shell view model, when `_viewOnly` is set, several command handlers and the navigation guard call `OpenDeviceBindingListForAdmin`. That method does not open any list. It calls `AlertDialog.Show` with a "设备管理" title and returns. Anyone reading a call site would expect a device binding window to appear. I want to rename it after what it does: it shows a notice that the feature is for admins only. The navigation path then falls back to the Dashboard tag as before, and the other handlers still return straight after the call.

The update flow has the same problem in two places: the automatic check and the manual one. The result of `UpdateDialog.ShowProgress(...)` is stored in `progressChangelog` and then passed to `DownloadAndInstallUpdateAsync`. The value is the progress dialog, not a changelog; the changelog is only one of the arguments used to build it. Renaming it to `progressDialog` in both spots makes the hand-off to the download routine read correctly.

The renewal mapping is the part most likely to mislead. `MapNavTagToRenewProduct` turns a nav tag into the package identifier that the VIP centre understands. The doc comment on the holder class already says these are package keys for renewal, but the class is called `LibUuyun`, which is unclear. Its constant `ProductDrm` holds "vip" and is returned for the VideoAudioChange and VideoDownload pages. `AuthorizationProducts.Camera` holds "video_day_small" and is returned for VideoProcess. I will rename the class after its purpose, renewal products. `ProductDrm` becomes a Douyin VIP name, `ProductVideoLive` stays as is, and `Camera` becomes a name that matches its "video_day_small" value. Every string value stays exactly the same, because the VIP centre's `SetPaymentProduct` matches on these strings. Changing a value would quietly break renewal routing, while renaming a symbol is checked by the compiler. While I am in `RenewPayment`, I will fold the two single-use locals into one call. It still closes the renew modal first and passes the same mapped product into `OpenVipCenter`.

In `EnsureCachedAvatarFile`, the local `u` is only an alias for `avatarUrl`. Using the parameter directly removes a layer of indirection. The logic does not change: the existing-file check, the http/https scheme check, and the SHA-256 cache filename are all built from the same input string. That means cached avatar filenames stay the same, and files already on disk are still found.

The main risk is references outside this class. `LibUuyun`, `AuthorizationProducts.Camera` and `OpenDeviceBindingListForAdmin` might be used elsewhere in the project, for example by the VIP centre view model or in XAML. I still need to search the whole solution before renaming. The method is private, so it is safe to rename, but the two public static classes and their constants could have outside callers. If the build passes after the rename, no code references were missed. String-based references such as `x:Static` in XAML would also need a manual check.

For tests, `MapNavTagToRenewProduct` is internal static and easy to pin down. The video-audio and download tags should return "vip", the live controller tag "svip", the video process tag "video_day_small", and null should come back for any other tag or for null. Asserting against the literal strings, not the constants, guards against someone later changing a value during another rename. It would also be worth checking that the avatar cache filename for a given URL is unchanged.